Two things about how the galaxy looks are wrong or unchecked. When a galactic disk's gas turns, its drawn stars turn with it, but the glow around nearby stars is still placed as if the gas had not turned, so the glow drifts off the stars it belongs to. Separately, the sky-fade check only proves the alpha formula using fade values set by hand. It never shows that a real scene yields sensible fades. What is wanted: the glow stays on the drawn stars, the tracking station never fades the galaxy, looking at the sun hides it, and on a planet's day and night sides the fade follows the actual sky. The icon cache should also hold across map scenes.

Right now `HiddenFarAndFadedWithTheSky` checks the fade by writing `dayTimeFade = 0.04`, `glareFade = 0.05` and `atmosFade = 0.2` straight into `SkyFade.Instance`. It then checks that H1's material alpha equals 1 − √(day + glare + 0.5·atmos), with the glare left out when the sun is H2 (a singularity) or H1 (a noGlareBody). Finally it forces `dayTimeFade = 1` to see everything hidden. That only proves the combining formula. Nothing in it shows that the fades come out right when a camera actually stands somewhere under a sky.

To drive the fade from a real scene I need a planet with an atmosphere and something standing on it. I'll add body P with radius 6e5 and atmosphereDepth 7e4, plus a SPACECENTER on it. I'll also move the sun S off the x axis to 1e12, 0, 2e11, so that the camera at −5e11 can be pointed straight at it. The checks then become: in the tracking station nothing fades, even though the camera is in P's atmosphere, so both atmosFade and alpha stay 1. In flight, looking along the direction to S makes the glare hide all three galaxies. In the space centre on P's day side, atmosFade is 1 and both dayTimeFade and glareFade are clearly above 0.1. Alpha there matches the formula using the live values, and the glare is counted only when S is the sun. On the night side, with the sun behind the camera, alpha is exactly 1 − √0.5, so only the atmosphere's half share is left. I'll pull the alpha read into a small `Alpha()` helper, since it is now used several times.

The glow problem is in the disk code. `g.camLocal` is computed as the inverse of `DiskTurn(disk)` applied to `camAt`, and the glow is placed with that same `turn`. The chunks, though, carry the gas rotation from `starTurn`; the existing test already asserts that their localRotation equals the gas turn. So once the gas has turned, the camera's point in the disk frame is wrong, and the glow's offsets no longer land on the stars actually drawn.

The fix is to put the gas turn in front of the disk turn in both places. It goes into the inverse that builds `camLocal`, and into the `turn` the glow is placed with. A disk with no `starTurn` entry falls back to identity and behaves as before. I considered correcting only the placement rotation, but `camLocal` also decides which stars fall within reach of the glow. Fixing placement alone would light the wrong set of stars even if it put them in the right spot, so both have to agree.

To pin this down, after the rotation check I'll move the camera to 200 ly, run a frame, and work out the world positions of every drawn star in G's chunks from each chunk's position, rotation and scale. The glow must not be empty, and each of its stars must lie within 1e-3 ly of some drawn star. Without the gas turn in both places, that distance would probably grow with the turn angle.

The map icon test changes alongside. It now runs through the tracking station, then flight in map view (a FLIGHT camera with mapView), then the tracking station again, with no space-centre hop in between. Each scene's map must get the cached icon on its new nodes, and the cache must still hold a single entry. That catches a scene whose map reuses stale nodes after another map scene.